Several tests walk every cell of a grid by repeating the same inline Enumerable.Range expression that turns an index into an (x, z) cell. The duplication is noisy and easy to get wrong. The tests should share one clear way to enumerate a grid's cells, row by row.

The training and job tests each build the full list of cells the same way. They take Enumerable.Range(0, grid.Size.X * grid.Size.Z) and map each index i to new Vec2Int(i % grid.Size.X, i / grid.Size.X). They then filter with CanPlace and take the first, the second or the last result. Copying this by hand also means writing out the fully qualified BrivoRo.Animo.Numerics.Vec2Int in some places. The Sim test helper already places objects on a core grid, so it is the natural home for a Cells(VoxelGrid) enumerator. That means adding the System.Linq and System.Collections.Generic usings there.

The order has to stay exactly the same: x varies fastest and rows come one after another. Callers rely on free[0], free[1] and free[^1] landing on the same cells as before, so any change of order would move items and characters. I keep the helper lazy, so First() stops early just as it does now. Each call site becomes Sim.Cells(grid) followed by its own filter.